The split panel's title bar uses the system active-caption background color, but its title text keeps the default label color. Under some Windows color schemes, such as dark or high-contrast themes, the title becomes hard or impossible to read. The title text should follow the caption text color the system specifies.

The title bar is a Panel whose BackColor is SystemColors.ActiveCaption. The titleLabel inside it fills the bar with middle-left alignment, but its ForeColor is never set, so it probably inherits the default control text color. With the classic blue caption the result happens to be readable. When a user theme makes ActiveCaption dark, the default text color can end up nearly invisible against it. The matching system color for caption text is SystemColors.ActiveCaptionText, so I set that as the label's ForeColor in its initializer, pairing it with the background the bar already uses.

The maxLabel and closeLabel glyphs have the same issue. Whether they sit on the title bar and need the same treatment is something I still need to check. A check should confirm titleLabel.ForeColor equals SystemColors.ActiveCaptionText, and should look at readability under a high-contrast scheme.